The local variable names in the data-access methods are misleading. FindLastStudent holds a single Student in a variable called listStudents. FindLastParent holds a single Parent in listParents and builds its command as findStudent. The method that links a parent to a student names its command addParent. Anyone reading or maintaining these methods has to stop and work out what each variable really holds. I want every local name to describe its actual content and purpose, with no change in behaviour, so the data layer reads consistently and is easier to review.

FindLastStudent runs a query ordered by id descending with LIMIT 0,1. It loops over the reader and assigns one Student, then returns it. The variable holding that Student is called listStudents, which suggests a collection when there is only ever one object. FindLastParent has the same problem with listParents. Its MySqlCommand is also named findStudent, probably left over from copying the student method. The method that inserts into parent_student builds its command as addParent, but that command creates a link between a parent and a student, not a parent. None of this is a functional bug. It is names that lie about what they hold.

I am renaming the locals so each says what it is. The single-object results become studentObject and parentObject, and the parent query command becomes findParent. The link insert command becomes bindStudent, which describes attaching a student to a parent. I thought about renaming the methods too, but they are probably called from elsewhere, and this cleanup should stay local. Changing locals touches no callers.

The renames must be complete inside each method. Every read and write of the old name, including the Parameters.Add calls, the Value assignments, ExecuteReader and the return statements, has to move to the new name, or the file will not compile. Nothing else changes: the SQL strings, parameter names, the open/close order and the default-constructed fallback object returned when the reader yields no rows all stay as they are. In the related data-access code, GetParent has a misspelled parentstList, and I am correcting it to parentsList in the same spirit. The pattern of "list" names on single objects may appear in other repository methods and still needs a look.

Since behaviour does not change, a build is the main check. Any tests should confirm that FindLastStudent and FindLastParent still return the highest-id row, or an empty default object when the table is empty. They should also confirm that the link method still inserts the given parent and student ids into parent_student and that GetParent still returns the parents linked to a student.